HasReferencesToAnyOfPanels ignores its panels argument. It reports true whenever any strake-plate end seam has a panel-referenced position, even when that panel is not among the ones asked about. It should only report references to the given panels, so callers stop getting false positives.

Right now the method walks the strake-plate end seams and their Positions and returns true as soon as a position's ReferenceObject is DistanceReferenceObject.Panel. The panels list is never consulted, and the doc comment even admits this. So a check like "does deleting these panels break anything" fires for any panel reference in the model. The fix is to also require that the position's StructureReference.PanelName matches the Name of one of the passed panels. I compare by name because that is what the position stores. I don't compare object identity.

Edge cases: an empty panels list should now give false. A null or missing PanelName should simply fail to match. Nothing else in the loop changes. I update the summary to describe the real behaviour, and callers probably need a look to confirm they pass the intended panels. A test should cover three things. A seam referencing panel A returns true for [A], false for [B], and false for an empty list.